In Binary mode, typing a threshold into the text box does not notify the owner the way the slider does. Key presses send nothing, and leaving the box sends the general data update. A typed threshold should take effect, just as a slider move does, once the user leaves the box.

The key handler calls DataChange on the owner (iPictExecArea) only when FType is not QT, so in the QT case, which is Binary, it calls nothing. So in Binary mode, typing never reaches the owner, and the comment says only the slider sends ThreshChange. The Leave handler clears FThreshTBLeave and then always calls DataChange with FMin, FMax, FThresh and FColor, whatever the mode. Probably the owner handles the Binary threshold through ThreshChange, not DataChange, so a typed value never gets applied the way a slider value does.

I'll make Leave branch on the same condition as the key handler. Non-QT modes keep calling DataChange. QT calls ThreshChange(FThresh) once, when the value is committed, so the owner isn't flooded on every keystroke. I'll also update the key-handler comment to say Leave is the point of notification in Binary mode. A test should check that in QT mode, typing and then leaving calls ThreshChange exactly once with the typed value, that keystrokes alone call nothing, and that other modes still get DataChange.